The news check always goes to one fixed address that is written into the code. A test stand or a customer site that needs a different news server cannot be pointed at it without a rebuild. I want the address to be settable through an application setting named NewsUrl, with today's address used when that setting is absent. At the same time, the news-checking code should use the web news types from GALRIRIX.Web instead of SharpUtils.WebNews. The arguments sent, the logging and the direct-then-proxy behaviour should stay as they are.

InitWebNews builds a WebNewsInfo from a literal URL, two empty strings and the argument list. It then logs that same literal and each argument's name and value, and calls WebNews.Init. Because the URL appears twice as a literal, once in the constructor and once in the debug message, the two could drift apart. Nothing outside the code can change the address.

I will read the address once into a local newsUrl. It comes from ConfigurationManager.AppSettings("NewsUrl"), with VB's two-argument If falling back to the current address. That local feeds both the constructor and the debug line, so the log always shows the URL actually in use. AppSettings is the obvious place because the rest of the call needs no new plumbing. I am not moving the address into Common.Settings, even though the proxy and last-number values already live there. That would mean touching the settings class and its storage for a value that operators mostly set per deployment in the config file. One edge case stands: the two-argument If only substitutes when the lookup returns Nothing, meaning the key is missing. A key that is present but empty would be passed through as the URL. That still needs a look before I call the behaviour settled.

The second part is the type source. Every use of SharpUtils.WebNews moves to GALRIRIX.Web. That covers WebNewsInfo, WebNewsArgumentInfo, WebNews.Init, WebNews.Instance.CheckWebNews and WebNew. I write these fully qualified with the Global prefix. This code sits inside Namespace BO, and a bare GALRIRIX could be resolved relative to the enclosing namespaces rather than from the root. The Global prefix removes that doubt. A project-level import would also work, but it would hide which library the news types come from. In the same spirit, the court documents code now writes Common.Settings.Instance explicitly instead of relying on Settings resolving.

I am assuming the GALRIRIX.Web types expose the same members the code already uses. WebNewsArgumentInfo needs a constructor taking name and value plus Name and Value properties. CheckWebNews needs to take the proxy flag, server, port, login, password and last message number and return something AddRange accepts. WebNew needs a Body. If any of these differ, the compiler will show it. Any other place in the project still naming SharpUtils.WebNews probably has to move too, and the project reference has to be in place.

GetNewsArguments keeps its contents. Version, edition and last message number are sent as before. The machine name is still URL-encoded. The contract_number argument is still the UTF-8 MD5 of "last first middle". It still indexes the first manager row directly, so a missing manager fails just as before. The news lookup keeps its order: a direct call first, and the proxy settings only when that returns no news. The loop that turns each WebNew into a news row only changes its declared element type.

A test should pin down three things. With no NewsUrl key, the WebNewsInfo receives the current default address. With the key set, it receives the configured value, and the debug line reports that same value. The argument list should still hold the same five names in the same order, with the values computed as now.